Maps whose file name ends in an upper-case ".MXD" are not handled like ".mxd" maps. Save Map As takes the map name from the title with a case-sensitive search for ".mxd". On such a title it throws instead of carrying the map's settings over to the new name. A reopened upper-case map should also be recognised at the same template level as its lower-case original, and Clip should work on it. Separately, clipping the same geodatabase layer a second time should give the new layer a fresh name rather than failing.

The Save Map As command takes the previous map name with `PrevMapTitle.Substring(0, PrevMapTitle.IndexOf(".mxd"))`. The comment above it already says the title must contain ".mxd" or Substring throws. A map saved as "Parcels.MXD" fails that culture-sensitive, case-sensitive search. IndexOf returns -1 and the command throws before `PreviousMapName` is recorded. Further down, `_currMap` is built by dropping the last four characters of the title. That happens to work for ".MXD", but it uses a different rule from `PrevMapName`, and it would cut real characters from a title that has no extension.

I want one rule for both places. I search with `StringComparison.OrdinalIgnoreCase`, and when there is no match I take the whole title. Stripping the last four characters again would be shorter, but it repeats the assumption the old comment warns about. A case-insensitive search with a fallback covers "Parcels.mxd", "Parcels.MXD" and a bare "Parcels" alike. The code that takes the .mpi file name still cuts four characters, but that is a path we build ourselves, so I leave it alone.

While I am in these commands, several `Enabled` getters and OnCreate blocks dereference `m_application` and the `EgAppExt` found by `FindExtensionByCLSID` without checking either. One comment even notes that Enabled dereferences a null application under a non-ArcMap hook. I want each getter to return false when either is missing, and each OnCreate to start the command disabled when the extension is absent. That turns a crash into a disabled command. It does not change behaviour when both are present.

Whether a reopened ".MXD" copy ends up at eInspect depends on how the extension matches the document against its stored settings. That logic probably compares names or extensions too, and it still needs a look for the same case sensitivity. The same goes for Clip's naming. The test expects a second clip of a geodatabase annotation layer to be named "leaseBlockText_Anno_egClip1". I need to check how the clip output name is chosen and why a repeat currently collides.

For tests, I add a helper that saves the open map under an upper-case ".MXD" in a fresh folder and returns the path. The template-level test reopens that copy and asserts eInspect after the external "Other.mxd" has shown eExternal. The Save Map As and Clip tests reopen the upper-case copy first, so the title parsing is exercised on ".MXD". The Clip test then runs the testAnno command, selects the `leaseBlockText_Anno` layer and clips it twice. It asserts that the top layer of the focus map is "leaseBlockText_Anno_egClip1".